A group's time limit and interval can be read from the defined_groups table, but there is no way to change them through the group object. Callers that edit a group need to assign new values and have them saved to the database, so that later reads return the updated settings.

Today the two properties on dbGroupInfo only have getters. Each one opens a fresh database, runs a query for its column keyed by groupid, disposes the query and the database, and returns the value. I want a setter on each that follows the same open, prepare, dispose pattern. It should run an UPDATE on defined_groups that sets timelimit or interval for the matching groupid, then step the statement once. Keeping both properties in one style makes them easy to read side by side.

The value and groupid go in as bound parameters ($timelimit or $interval, plus $groupid) through the query's Bind. I don't build the SQL as a string. The UserVersion pragma has to concatenate because a pragma takes no parameter, but an UPDATE can take them. Binding also lets the value pass without any quoting.

I keep Step's result in hr. I add a SqliteResult alias for SqliteErrorCode so the step codes have a readable name here. Whether to compare hr against Done and report a failure still needs a look. An unknown groupid simply updates no rows. A test should set each property and then read it back through its getter. It should also check that another group's row is unchanged.